The generated attribute declarations in the FluidFS volume method classes are full of redundant casts. Integer literals for the port argument are written as (int)20, (int)24, (int)25 and so on. One property casts the result of GetObject<FluidFsSmbHomeShare>() back to FluidFsSmbHomeShare. These casts add nothing, clutter a file people read to learn the API surface, and trip analyzer warnings about unnecessary casts. I want them gone, matching the cleanup going on in other object files, with no change to the values, types, or behaviour the attributes and properties produce.

Right now the static attribute fields in the method classes (CreateNfsExport, CreateSnapshotSchedule, CreateSnapshot, GetList, Get, Replicate) pass their port number as an explicitly cast literal, such as (int)20 or (int)25. The literal is already an int, so the cast does nothing. The same goes for the SMB home share accessor. It calls the generic GetObject<FluidFsSmbHomeShare>() and then casts the result to FluidFsSmbHomeShare, and the generic call presumably already returns that type. Neighbouring declarations like gPagination in the GetList class already write the bare 25, so the file is inconsistent with itself.

The cause is plain noise, probably left by whatever first produced these declarations. No bug is involved. The aim is readability and quieter tooling, and the cleanup runs across several object files at once. For example, another file drops (long)0 and (long)32 in favour of bare literals, and another drops a redundant cast on a char[] initializer.

The one thing I have to be careful about is overload resolution. Removing (int) from an int literal cannot change which constructor is chosen, because the argument's type stays int. For the other arguments, such as the 0, 255 bounds on StringApiAttribute or the 0, 59 on IntApiAttribute, I leave them as they are here. They carry no cast in this file, so nothing changes for them. For the GetObject call, I only drop the outer cast if GetObject<T>() really returns T. If it returns a base type, the cast is needed and removing it would fail to compile. The compiler will tell me either way, and I should check its signature before I remove it.

I considered a wider cleanup, such as shortening fully qualified names or reformatting the XML doc summaries. That would make the change noisier and harder to review. I am keeping it to removing casts that are provably redundant, line for line, so each edit is trivially checkable. The `new` modifier on the Get class's gInstanceId stays exactly as it is. The doc comments also stay as they are, since their Port values already match the literals.

Nothing else in this file has to change. The field names, attribute names, descriptions, ports, optional flags, range bounds, and regex patterns all stay identical. Callers see the same public static readonly fields with the same types. Other object files get the same treatment separately, and it is worth a quick look at whether any remaining (int) casts exist elsewhere in this file, outside the regions I touch.

For testing, the important property is that nothing observable moves. A build with no new warnings or errors confirms the overloads still resolve. Any existing tests that check attribute metadata should still pass. That metadata is each attribute's name, port, and min/max bounds, for example that gRetentionPeriodSeconds reports port 22 and gFilter reports port 25. So should tests that exercise the SMB home share property returning a FluidFsSmbHomeShare. If no such metadata test exists, adding one that checks a few port values on these method classes would pin the behaviour down against future regeneration.